The airplane vehicle script builds several vectors by hand: the downward direction and the button's hidden and shown scales. Other scripts are moving to Unity's named vector and colour constants. This file should do the same so it reads consistently and says what it means. How the airplane and its button behave must not change at all.

VehicleAirplane spells out vectors with literal components. vdown is new Vector3(0, -1, 0). When the player leaves, the button is hidden by setting localScale to new Vector3(0, 0, 0). When the player boards, the button is shown by setting it to new Vector3(1, 1, 1). Unity's Vector3.down, Vector3.zero and Vector3.one return exactly these values, so swapping them in changes nothing at runtime. They also state the intent better: a downward ray direction, a collapsed button, a normal-size button. I'm limiting this to pure constant substitutions. I won't touch the rotation math around them, such as keeping only yaw when exiting, because that is behaviour, not wording.

There are no edge cases beyond the values being identical. vdown stays a field with the same name and value, so anything reading it is unaffected. The same cleanup is going into GameController and SimpleFader, so this file just follows that pattern. A test would show the button scale is zero after exiting and one after boarding, and that vdown still equals (0, -1, 0).